The code that builds the X-Trace-Options response header reads the auth status backwards in its own wording. It calls a status of zero a failed auth, and its comments claim that a verified signed request never gets the list of ignored options. In practice the zero branch is where a signature checked out, and a positive status is the failure. Anyone maintaining this code is pushed toward the wrong conclusion. I want the header logic and its comments to describe the auth outcomes correctly, and to use the library's named auth status values instead of bare numbers.

Today `PrepareResponseHeader` starts by checking whether a signature was provided and whether `AuthMessage` is set. If `AuthStatus` is positive, it writes only the `auth=` member and returns. If `AuthStatus` equals 0, it sets a local `authFailed`. That flag then decides two things. The trigger-trace status is echoed when there is no signature, when `authFailed` is set, or when `AuthStatus` is -2. Ignored keys and flags are listed only when there is no signature or `authFailed` is set. The comments add that "status 0 is treated as a failed auth" and that "a verified signed request never gets the list."

The control flow isn't the problem. The name and the comments are. A positive status ends the header early because it is the failure case, so status 0 has to be the success case. The branch named `authFailed` is really "auth ok". That means the comment about verified requests says the opposite of what the code does: a verified signed request is exactly the one that gets the ignored list. The -2 literal is also unexplained. From how it is used, it is probably the "not checked" outcome. Someone reading this later and "fixing" the logic to match the comments would break the header.

I'll rename the flag to `authOk` and compare against `AbstractOboeManaged.OBOE_TRACING_DECISIONS_AUTH_OK` instead of 0. I'll also use `OBOE_TRACING_DECISIONS_AUTH_NOT_CHECKED` instead of -2, and rewrite the comments to say that a positive status is a failure, and that status is echoed when auth was ok or not checked. I could keep the literals and only fix the comments, but the numbers are what made the intent unreadable in the first place. Named constants tie the code to the values the native decision call actually returns. I still need to confirm that these two constants exist on `AbstractOboeManaged` with the values 0 and -2. If they do, the emitted header is byte-for-byte the same. If they don't, this becomes a behaviour change that I'd have to call out.

While I'm here, I'll drop the fully qualified `ValvaVio.Instrumentation.Helpers.` prefix on `XTraceOptions` and `XTraceOptionsResponse` in the signatures, locals and constructors. That only compiles if the file already imports that namespace, or if nothing else in scope shares those short names. I need to check the using directives before relying on it. I'll also lift the `timestamp` parse in `ExtractTraceOptions` out of its bare block. Because `long timestamp` then lives at method scope, I have to make sure nothing else in that method, before or after it, declares another `timestamp`.

The edge cases are the other auth outcomes. A negative status that is neither ok nor not-checked falls through with `authOk` false. With a signature present, that case echoes neither the trigger-trace status nor the ignored list, just as it does now. A signature with an empty `AuthMessage` skips the auth block entirely, so `authOk` stays false and the same suppression applies. No signature at all keeps both outputs.

Tests should pin down the header text for each case. A signature with status ok should yield `auth=...;trigger-trace=...;ignored=...`, with the trailing semicolon trimmed. A positive status should yield only the `auth=` member. Not-checked should echo trigger-trace but omit ignored. Another negative status should omit both. An unsigned request should include both. A non-numeric `ts` value should leave `Timestamp` unchanged.